Several doc comments on the key binding lists still use old names, such as ACTION, GUARD_SHOT, SKILL_A_1 and SKILL_Y_3, and the SortOrder values Alternate and Default. None of these match the identifiers the code now uses. The comments should name the current members so readers can find what they describe.

Three summaries in this class describe behaviour in terms of names that have drifted. The default-scheme summary mentions ACTION and GUARD_SHOT. The alternate-scheme summary talks about SKILL_A_1 to SKILL_Y_3. The ForLayout summary contrasts Alternate with Default. The code no longer uses those spellings. The members are Action, GuardShot and ChangeSkillA1 through ChangeSkillY3, and the SortOrder values carry a k prefix. The launcher's key map selection already tests SortOrder.kCross, so "Default" there really means kCross. Going by ForLayout's behaviour, "Alternate" probably corresponds to kStandard, and I should confirm that against ForLayout's branch before writing it.

This is a comment-only fix, so behaviour stays exactly as it is. That includes the fall-through where unknown SortOrder values get mismatched lists, which the summary keeps warning about. The same drift exists beside this class. The launcher's comment says "other than Default", and the mode field's summary says "Undefined" where the initial value is kUnknown. Both should be reworded together so the cross-references agree. There is no behavioural test to add; the build should simply still compile.